The production order type enum knows only one value, ProductionOrderFromProductTree. SAP Business One stores the order type as a single letter: "S" for a standard order from a product tree, "P" for special and "D" for disassembly. Rows that hold "P" or "D" cannot be shown correctly, and there is no way to turn the stored letter into the enum or back. The enum should cover all three SAP types, and reading and writing an order's type should round-trip the SAP letter. Otherwise special and disassembly orders are mishandled.

Today VVProductionOrderTypeEnum has only ProductionOrderFromProductTree = 0. The neighbouring status enums already come with small static converter classes. VVProductionOrderStatus, for example, maps SAP codes like "L" and "C" to enum values in a switch and throws an ArgumentException on unknown codes. The order type has no such converter. A ProductionOrderTypeSBO column holding "P" or "D" therefore cannot be mapped to any value, and nothing turns the enum back into the letter SAP expects.

I'll follow the status converter pattern rather than invent another approach such as attributes or parsing enum names. I add Special = 1 and Disassembly = 2 to the enum and write a VVProductionOrderType static class. It has a dictionary from enum to letter for ToString and a switch for ToEnum: "S" to ProductionOrderFromProductTree, "P" to Special, "D" to Disassembly. ToEnum throws an ArgumentException on any other code, as the status converter does. The new values are appended, so the existing value keeps its 0. Null or empty strings fall into the default branch and throw. Whether the row-loading code guards against DBNull before calling the converter still needs a look.

The object-row loading and saving for production orders probably has to go through this converter for ProductionOrderTypeSBO. A test should pin down both directions. Loading a row whose ProductionOrderTypeSBO column holds "P" should give Special. Setting ProductionOrderFromProductTree on the object and saving should write "S" back to the column.